Reading a template row for a compare-and-attribute rule or a plain compare rule fails with an out-of-range error when the row has an operator but no value field. Such short rows should be skipped as an incomplete rule, giving null, instead of aborting the template read.

In ReadRuleCompareAndAttributeDataModel the attribute is read from csvValueList[3]. The doc comment gives the order as root, attribute, operator, value1, so the operator sits at index 4 and value1 at index 5. The guard returns null only when Count is below 5. That proves the operator exists but not value1, so a row ending at the operator reads past the end of the list. ReadRuleCompareDataModel has the same off-by-one: its guard is Count < 4. Without the attribute field its operator is probably at index 3 and value1 at index 4.

The fix is to raise each threshold by one so the guard covers value1, and to correct the doc comment, which currently describes the bug. I keep returning null because that is how both methods already report bad input. I still need to check that the ">=<" path guards value2 before reading it. Tests should use rows that stop right after the operator and expect null from both methods. Rows with exactly one value should still parse.